The phone test suite checks requests and pages but says nothing about the head project's own services and renderers. There is no check that push messages, new Firebase tokens, local notifications and broadcasts actually reach the head's handlers, or that the dial pad's number field gets the head's native styling. Regressions there would go unnoticed.

I want two new facts in this test class. The first launches the phone, waits for NumberEnterPage, then sends a push with a tag, a new token, a local notify and a cancel broadcast. After each it reads the stored preferences (notificationTag, firebaseToken) or the printed notification count. The second signs in, clicks Keypad, waits for "min available" and checks that the rendered view shows the centred, transparent native styling. The trouble is in the harness: Expect today only sees lines printed "from now on". A command like notify prints "notifications: 1" before or around its "> ok" answer, so by the time I call Expect that line is already consumed and the wait would time out.

I could loop over Next with custom predicates in each test, but fixing Do is cleaner. Do should remember the line count before writing the command, search for the answer from there, and then rewind _read to that point so Expect also sees what the command printed. Expect's summary must say it covers lines since the last command. A test should pin the count going from 1 to 0 after the cancel broadcast.